The MySQL connection parameters (host, port, user, password) can't be changed per workstation today. There is no saved place to read them from, so every install ends up with the same fixed values. We want each machine to remember its own server settings and fall back to sensible defaults when none are saved. The login screen needs this to read them at startup, and a configuration screen needs it to save new values and reconnect straight away.

Conectar in modDatabase opens the connection using mySqlHostName, mySqlPort, mySqlUserName and mySqlPassWord, which live with the other globals in modPrincipal. Nothing loads those values from a persistent, per-user source, so each workstation can't point at its own server. I'll store them in the current user's registry under a key built from nomeSistema, using My.Computer.Registry.GetValue with defaults of localhost, 3306 and fatg3/fatg3. That way an install whose key exists but has none of these values still behaves as before, as long as those match the current values, which I still need to check. I'm keeping the key private to the module so only two routines touch it: one reads into the globals, and one writes all four values and then reconnects. I'm putting this next to Conectar rather than in the forms so the login form and frmMySqlConfig share one path.

The save routine has to call Desconectar before Conectar. Conectar only opens when the connection isn't already open, so without that the new parameters wouldn't take effect. It returns Conectar's result so the config form can report failure. frmLogin's Load will call the reader, and frmMySqlConfig still needs wiring to call the writer. A test should check that the defaults come back when the key is missing, that a write and read round-trips, and that saving reconnects with the new host.